The loop over the opponent's heroes and territories in the player controls has a hard-coded count of 3. If the number of heroes per battle side changes, this code silently goes out of step. The loop should follow the game's shared battle-hero count instead.

Right now the code collects the opponent's hero entity ids. It then builds a list of three territory ids: 3, 4, 5 for the left player and 6, 7, 8 otherwise. It loops i from 0 to a literal 3, skipping any index whose territory id is not among the opponent heroes. The comment ties index i to the territory key "P1_"/"P2_" plus i+1, so the loop bound really means "heroes per side". A bare 3 hides that meaning and drifts if the roster size changes. I'll bound the loop by MagicNumbers.battleHeroesCount, next to leftPlayerId in that class.

I choose that constant over opponentTerritories.Count because the count is a game rule, not a fact about this list. One edge case follows. The territory lists are still literals with three entries each. If the constant ever goes above 3, indexing opponentTerritories[i] throws. Those lists, and probably the territory keys elsewhere, would then need to grow with it. I should also check that the constant is 3 today, so behaviour is unchanged. A test should pin that each of the opponent's hero slots maps to its matching territory key for both players.